When there are more nodes than columns in the chosen delay pattern, the node-release coroutine only starts as many nodes as the pattern has columns, and the rest never begin moving. Every node should be released however many there are, and the pattern comments should say so.

NodeDelay picks a random row of Patterns and loops over Patterns.GetLength(1). For each column it waits that value times 0.2 seconds and then sets nodes[i].isMoving. The loop is bounded by the column count, not by nodes.Length. With more nodes than columns, the extra nodes are never flagged and stay still. With fewer nodes than columns, nodes[i] would probably run past the end of the array. The doc comment says the column count must not exceed Count, which admits this coupling without enforcing it.

I am bounding the loop by nodes.Length and indexing the pattern with i modulo the column count, so the row's delays repeat for the extra nodes. I prefer this to rejecting larger counts or padding Patterns, because any row still works for any node count. The comment needs updating to describe the wrap. A test with a node count above the column count should check that every node ends up moving and that the delays cycle.